The chart control interop code in Module1 is hard to read because of noisy local declarations. Nearly every method wraps its initializers in redundant casts such as ((ZaldeVelChartWrapper)(default)) or ((Visifire.Charts.Chart)(null)). A few locals also have opaque names like enum_1 and TempVariable_1. The result is that the real logic, which fetches the wrapper, checks the chart and walks the series, legends or axes, is buried in clutter. I want these methods cleaned up into idiomatic C#, with the casts gone and the locals given meaningful names. Behaviour must not change at all.

The ZaldeVelChartCtrl helpers in Module1 all follow the same shape. Each declares a ZaldeVelChartWrapper and usually a Visifire.Charts.Chart local. It initializes them with a parenthesized cast of default and then assigns them again with a parenthesized cast of null. After that it calls ZaldeVelChartWrapper.GetInstance with b->mObjectKey2 (or baseKey and copyKey in the copy routine), checks for null, and works on wrapper._wpfControl. The OnCreate path does the same for an HwndSource. In every case the casts are pure noise: the declared type already pins the meaning of default and of null, so the compiler produces the same value whether the cast is there or not.

I plan to drop the casts and write plain default or plain null, keeping whichever one each site already uses. I could go further and declare each variable at its first real use, or fold the redundant null assignments away. But collapsing those sequences changes the structure of every method. That would make it harder to check that nothing moved, and it touches definite-assignment patterns that later code may rely on. Swapping the expressions one for one gives a mechanical, reviewable cleanup. A deeper restructuring can follow separately if anyone wants it.

Renaming is the second part. In the series-iterating routine, TempVariable_1 holds wrapper._wpfControl before it is copied into Chart, so I will call it wrapperChart. I won't reuse Chart, because that name already exists in that scope under C#'s case-sensitive rules. In SetLegendPlacement, EnableXAxisLabels and EnableYAxisLabels, enum_1 becomes enumerator. I need to make sure every use is renamed together: the declaration, the default assignment, the GetEnumerator call, the MoveNext loop condition and the Current read. Missing any one of them would break the build. chart_1 in dew has an odd name, but I'll leave it alone for now and only strip its cast.

There are a few edge cases to think about. The IEnumerator<T> locals are interface types, so default and null are interchangeable there, just as they are for the class types. The code already uses both forms, and I'll keep each site as written rather than unify them. The HwndSource is a class too, so default stays null. Target-typed default needs C# 7.1 or later, and the project's language version probably supports it, but I should confirm that before building. Nothing here changes the order of operations, the null checks or the enumerator handling. In particular, the enumerators are still never disposed, which this change does not address.

No other file needs to change, because every rename is to a method-local variable. Anything that references these methods by name, such as CopyChart, SetLegendPlacement or EnableAnimation, is untouched. Their signatures and MarshalAs attributes stay exactly as they are.

For verification, the essential check is that the project compiles with these edits. If the IL is compared, it should be identical apart from local names. A lightweight test could create a chart through the control, then call the legend-placement and X/Y axis-label methods and confirm that legends and axes get updated as before. It should also confirm that methods called with an unknown key still quietly do nothing when GetInstance returns null. The copy routine is different: it calls GetInstance and then dereferences chartCopy and chartBase without any null check, so a test should pass it keys that resolve to existing wrappers.